The layer collection no longer builds against the current model. The bore now keeps its test rows in one list, layers hold those rows directly and carry their own top and bottom depths, and the old wrapper classes and extension helpers it relies on are gone. Other code also wants to loop over a bore's layers directly and to get one summary of the layering's problems: tests the bore's technique does not allow, and layers running past the bore's depth. Layer editing, renumbering, USCS-layering enablement and the update command should work against the new model.

At present, LayerCollection walks Bore.Tests, casts each entry to a ModelingElement and reaches through ModelBoreInformation to find SPT/DP and USCS rows. It reads layer bounds from each layer's ModelUSCS.DepthStart and Depth, converts them with helpers whose names are unclear, and builds SPT rows from an SPTChoc and the bore's hammer. It toggles AffectBoringIfBelongToLayer, renumbers through Level2, and searches Bore.ModelSptDps and Bore.ModelUSCSs. The bore and layer no longer expose any of that. The bore has a flat TestList plus typed lists ListFT_SptDP and ListLTI_USCS. A Layer now owns an ObservableCollection<BaseTest> Elements, a derived ModelUSCS (the first USCS row, possibly null), Ceil, Depth as a TextDouble, and NbElement computed from the project's penetration step.

So I am moving each spot to the new members rather than rebuilding the old wrappers. The removed concepts have no home in the model anymore, and adding shims would keep two views of the same rows. Rows are iterated straight from Bore.TestList. Bounds come from Ceil and Depth.DoubleValue. Excluding a row sets Exclude, and renumbering writes Number. When I pad a layer with SPT rows, each new ModelSptDp gets Bore, a depth spread evenly between start and end by its index over NbElement, and Number j + 1. It also has to go into Bore.TestList as well as the layer, or the bore would never see it. New USCS rows likewise go into TestList, numbered after the existing ListLTI_USCS count. Matching USCS rows on "Start" becomes matching on Depth, since a row now has a single depth.

RefreshIsEnableLayeringUSCS used to check for zero percentages and a valid ISO14688 result. Now USCS layering should be on when no layer already holds a USCS row and the bore has at least one ModelUSCS in TestList. For the last layer, the old border redraw becomes writing the layer's USCS text from ModelUSCS.CalculatedUSCS. Both that and the depth update must guard against ModelUSCS being null, which was impossible before. The old percentage-based return value turns into the rounded amount the layer's depth exceeds the bore's depth, returned only when the bore has a depth.

Layer.ValidateModelTotal and the test's USCS lookup now do LINQ directly over a LayerCollection, so the class should implement IEnumerable<Layer> over LayerList. I also want a single LayerValidationStatus on the collection. Bit 1 is set when the bore's techniques are incompatible with its tests, and bit 2 when the layering depth is not OK for a bore that has a depth. A missing bore yields no bits. This relies on Bore.BoreTechniquesCompatible and Bore.LayeringDepthOK, which probably need checking on the bore side. Layer's own per-layer status type is renamed to LayerStatus, so the name is free for this flags value. The update command's Execute, currently empty, should call Bore.UpdateBoreSampleList.

One edge case is the collection-changed hookup. There I attach the renumbering handler to the layer whose Elements contain the row, falling back to a fresh Layer when none does. I should check whether that fallback subscription ever matters. I also want to confirm that handlers aren't stacked on every collection change, since each event subscribes again.

Tests should cover a few things. One should confirm enumerating the collection yields LayerList in order. Another should check the status bits for no bore, an incompatible bore, a too-shallow bore, and a bore without a depth. USCS-layering enablement should flip once a layer takes a USCS row. Padding a layer should add rows to both the layer and Bore.TestList with increasing Numbers. Finally, the last-layer overshoot should round to two decimals and be absent when the layer stays within the bore's depth.